Instances that watch the shared group data can pick up a new session number while the anchor slot, group mask and per-slot targets still hold the previous gesture's values. They then act on stale positions. The write should be ordered so that a new session never appears alongside old targets.

Right now the writer in InstanceCoordinator gets the GroupView and writes the session at offset 0 first. After that it writes anchorSlot at 4, groupMask at 8, and then the left/top pairs for each slot starting at 12. The code's own comment says the problem: a reader polling partway through sees the new session number and treats the block as current, but the targets are still the old ones. The fix is to make the session the last thing written. A changed session then tells readers the rest of the block is complete. Adding a lock or a second version counter would also work, but moving one write fixes the ordering with no change to the layout or to any reader.

There is an edge case. If targetsBySlot is shorter than four entries, the loop throws and the empty catch swallows it. With the new order, the session is never written in that case. Readers keep the old session and do not see a half-updated block as new, which seems better than today. I should still check whether any caller expects the session to change even when that happens. Whether plain writes through the view keep their order across processes also needs a look. A test should check that the session reads as unchanged until every target slot holds the new values.